Writing production data or characterisation data to the device can report the wrong result when the device does not respond properly. If opening the section fails, WriteToDevice returns whatever save result an earlier write left behind, so a failed write can be reported as a success. If the device stops answering while the section is being sealed, the status polls keep reading stale bytes and can loop forever. A failed write should report failure, and a communication failure during sealing should end the attempt with a failure instead of hanging.

Both WriteToDevice overrides, for the production strings and for the characterisation section, work the same way. Each calls OpenWrite, writes its data, and only when every step succeeds calls CloseWrite, which stores the sealed status in SaveResult. Success is judged from SaveResult, with 4 meaning success according to the CloseWrite summary. Neither method resets SaveResult before it starts. So when OpenWrite or a write step fails, the value left from an earlier successful save can still be 4, and the method reports success. The doc comments even describe this dependence on earlier state.

The fix for the stale result is simple: set SaveResult to 0 at the top of each WriteToDevice, before OpenWrite. Zero is not 4, so every early exit now reads as failure, and the doc comments can just say false is returned. I set it in WriteToDevice itself rather than relying on CloseWrite's path, because the failure paths never reach CloseWrite.

The hang is in both CloseWrite methods. Each polls register 1303 until it reads zero, and later register 1304 while it reads 0x0002. The return value of Read is ignored, and MBComms.ResultBytes is decoded anyway. If reads keep failing, the buffer probably keeps an old value, so the loop condition may never change and there is no timeout. I'll have each of these polled reads return -1 from CloseWrite when Read fails. That value is not 4, so callers treat it as failure and no caller-side change is needed. I'm leaving the Write return values ignored and not adding a retry limit. Bounding a device that answers but never clears the flag is a separate decision, and the summary comment still says there is no retry limit or timeout. That comment needs updating to say a failed Read returns -1.

Tests should cover a few cases. First, a successful save followed by a write where OpenWrite fails must return false. Second, the same must hold when a PerformWrite step fails in the characterisation path. Third, a Read failure during either polling loop must end CloseWrite with -1 and make WriteToDevice return false instead of spinning. The normal sealing sequence must still return true.